The Xamarin Android app in DalroZa.Mobile needs several string arrays for its settings and device-configuration screens: contact types, device settings, Wiegand formats, exit button position, matching options, and relay status. The C# resource class has no IDs for them yet, so code cannot reference those arrays.

The nested Array class in the generated resource designer currently holds no constants after its private constructor. So there are no integer IDs for the string-array resources that other parts of the project probably now define in values XML. Without those IDs, code that fills spinners or lists for contact type, device settings, Wiegand options, exit button position, matching options, relay status and so on will not compile against Resource.Array.

Hand-written lookups by name at runtime would be fragile, so the right approach is to have the designer carry the aapt-assigned values. Those run in sequence from 0x7f0e000c to 0x7f0e0013 (2131623948 to 2131623955), with each field name matching its XML array name. The arrays in the resource XML still need a check: every name must match exactly, or the designer will be regenerated with different values. A test should pin down that each ID resolves through Resources.GetStringArray to a non-empty array.